The MelraviaXML note import in the add-inbound-invoice handler no longer builds. Its call that creates the inbound invoice header does not match the header builder's current parameters. The import should compile again and build the header with the same flags and origin as before.

The MelraviaXML import starts by calling CriaNotaFiscalEntrada to build the LnfNotaFiscalEntrada header. The call passes the note, two literal trues, then idBeltaro, then notaPropria and lxorigemnf as named arguments. The method in the partial class now takes, in order, nota, idBeltaro, notaPropria, xmlIntegro, lxorigemnf, idNotaMid and indicaGera. The two leading booleans no longer fit those positions, so the call has to be rewritten against this order. I am writing it positionally so each value sits in its slot.

The two trues are probably the integrity flag and the generate flag, so I pass true for xmlIntegro and indicaGera. The origin stays MelraviaXML. idNotaMid becomes null because this path has no linked note id to carry. The builder's nota parameter is now TEnviNFe, so I still need to check that the nota passed here has a matching type. I also need to check that the other call sites of CriaNotaFiscalEntrada follow the new order. A test should confirm that a MelraviaXML import produces a header with origin MelraviaXML and the expected flags.